The COM interop class declarations in the Esprit namespace, such as DocumentClass, DraftConicFeatureClass, DraftConicFeaturesClass and EDM_MachineSetupClass, each open their body with a bare "// Methods" comment. The comment adds nothing: every member is already marked as an extern method with DispId and marshalling attributes. Across a large interop file this repeated noise clutters reviews and makes diffs harder to read. I want these placeholder comments gone so the class bodies start directly with their members. The public surface, attributes, GUIDs and member order must stay exactly as they are.

Right now each coclass wrapper, for example DocumentClass implementing IDualDocument, Document and _IDocumentEvents_Event, opens with a "// Methods" comment. The first member follows it, carrying MethodImpl(MethodImplOptions.InternalCall), DispId and MarshalAs attributes. The comment is a section label and has no effect. The attributes already make clear what each member is, so the label is redundant. It is repeated in every class body, which is why it is worth removing across the file and not in just one place.

The lowest-risk approach is to delete only the comment line in each class and leave everything else untouched. I could reorganise the members or add real XML doc comments, but either would mean judging what each COM method does. It would also risk upsetting the member order, which the interop layout may depend on. Removing a single comment line can't change attributes, GUIDs, ClassInterface settings or vtable order, so the compiled metadata should come out identical. The one edge case is a class that might have other section comments, such as "// Properties" or "// Events", further down. I still need to look at those and decide whether to treat them the same way for consistency. I shouldn't touch them in a way that merges them with attribute lines.

Other declarations elsewhere in the file and in related interop files probably carry the same label. They should get the same cleanup so the style stays uniform. No test can observe a comment, but a build should confirm nothing else shifted. A check that the type's members and DispIds are unchanged would pin that down, for example by reflecting over DocumentClass and EDM_MachineSetupClass before and after.